When a QRDA export looks up value sets for a measure entry, it finds nothing. The stored quality data element carries the entry title ("Diagnosis, Active:") followed by the value set's name, but callers pass only the title. Matching entries should be found, so patient data ends up in the QRDA document.

Right now GetListMeasureTitleAndConcept filters dc.Valuesets on an exact match of MeasureTitle, Code, CodeSystem and QualityDataElement. Callers supply only the entry-title part of the quality data element, and the stored value also has the value set's name after it. So the equality check never matches and the list comes back empty. The fix is to match on a prefix by using QualityDataElement.StartsWith(qualityDataElement). LINQ to SQL should translate that to a LIKE with a trailing wildcard, which keeps the filtering in the database.

I prefer this to making every caller build the full string, because callers probably do not know the value set name. One edge case: a short prefix could match more than one element. Keeping the colon in the title limits that. The method already returns a list, so it can hold several rows.

A test should seed a Valueset whose QualityDataElement is a title plus a name. It should then check that a QRDA I generated for that measure includes the matching entry.